Several fields on the shared game options component have names that say nothing about what they hold. The options menu's "screen space ao" toggle writes to a flag named for auto-saving. The "glow" toggle writes to a flag named for showing the HUD. Whether the options window is open is kept in a flag named for debug mode. The download counters, the progress value and the bundle file names are named after pixel sizes, a scale factor and analytics credentials.

Anyone reading the menu, game controller or tests is misled about what these settings do. Please rename them to describe what they really hold, with no change in behaviour.

The menu controller reads and writes three of these fields. Row 1, the button labelled "screen space  ao:", flips `Options.autoSave` through the usual `handled` guard and prints "On" or "Off" from it. Row 4, the "glow:" button, flips `Options.showHud` and enables or disables the camera's "GlowEffect" behaviour to match. At startup the controller also turns off "GlowEffect" when `showHud` is false. Leaving the menu, whether by escape, by selecting row 5, or by clicking "return", sets `Options.debugMode` to false and destroys the menu object. The main menu reads that same flag to know when to become active again, so `debugMode` really means "options window is open".

In the rest of the project, the game controller passes `autoSave` to the "SSAOEffect" toggle and `showHud` to "GlowEffect". It gates level loading on `pixelWidth` and `pixelHeight` compared against the level index. It draws the loading bar from `scaleFactor`. The defaults for `analyticsSecret` and `analyticsKey` are bundle file names for level 1 and music 1. The problem is purely naming; the behaviour is fine. So I will rename the fields on `GameOptions` to what they hold: `ambientOcclusion`, `glow`, `optionsOpen`, `bonusMessageShown`, `downloadProgress`, `levelsDownloaded`, `musicDownloaded`, `nextLevelFile` and `nextMusicFile`. Defaults and types stay the same.

I could instead add well-named properties that forward to the old fields and leave the old names in place. That would keep two names for each setting, and the misleading ones would stay visible in the inspector and in code completion. A straight rename is smaller and leaves one name per setting. The compiler helps here: every leftover reference to an old name becomes a build error, so nothing is silently missed.

In this file the same toggle logic is written out three times, for the keyboard-confirm path and the left and right arrow paths, plus once more in the GUI button handlers. Each copy has to move to the new names while keeping the `handled` guard order unchanged, so that a single press still flips the flag exactly once. The main menu, the game controller and the menu tests need the same renames. The file name strings stay exactly as they are.

One thing needs a look. These are public fields on a MonoBehaviour, so Unity probably serializes them into whatever scene or prefab holds `GameOptions`. After a rename, any value stored there under the old name would no longer be read, and the field would fall back to its code default. The code defaults are unchanged (true for the two effect flags, false for the open flag, zero for the counters, and the same file names). That is probably harmless, but I should check the scene data in case any value was overridden there.

The tests should lock in the behaviour under the new names. Opening options from the main menu sets `optionsOpen` true, and escape clears it and destroys the menu. Pressing return on row 1 turns `ambientOcclusion` off. Pressing return on row 4 turns `glow` off and disables the `GlowEffect` component. Leaving through row 5 leaves `optionsOpen` false. The loading test should show that no screen fade appears while `musicDownloaded` is 0 and that one appears once it becomes 1.